The partial device-model containers (do03, ai07, ai10, di02 and others) declare the same data object fields in more than one part. This breaks the build or leaves stray null fields. Each data object should exist exactly once, so the containers compile and expose usable fields.

In this part of the do03 container, seven data objects are declared with no initializer: the alarm summary bitfields (current, unacknowledged, unreported, disabled) and the three simulate_d U8 objects. The comment above them says as much: they stay null unless assigned elsewhere. Another part of the same partial class also declares some of these names, such as do03_alarm_sum_unreported and the simulate_d trio. C# does not allow a member to be declared twice across partial parts. Even where a name does not clash, a bare declaration produces a field that is never constructed.

I am removing these bare declarations rather than keeping them and deleting the other copies. The form worth keeping is the one that builds the object from its matching _Attrs method, as ai07 does. The attribute builders, such as do03_simulate_d_record_Attrs, remain. do03_alarm_sum_current and do03_alarm_sum_unacknowledged are not dropped in the other part I am also editing, so I still need to check that each still has exactly one declaration somewhere. The doc comment about missing initializers will then sit over a method and needs rewording. A test should pin down that the project builds, that every field is non-null after the container is constructed, and that each field still pairs by name with its _Attrs method.